When two books are downloaded a few seconds apart, their recorded download dates come out nearly identical. The server-synchronised clock stops advancing after about a second, so every later download gets the same stale timestamp. Download dates should follow real elapsed time.

The background routine AsyncTimeWithServerThread is meant to keep Time.CurrentServerDateTime moving between server syncs. Right now it sleeps for one second, adds one second to the stored value, and then returns. After that the clock is frozen. Anything stamped with it, such as a book's Download_Date, gets roughly the same value whether it happens seconds or minutes after the first tick. The fix is to wrap the sleep-and-increment in an endless loop so the thread keeps advancing the value once per second. I'll keep the simple tick approach instead of replacing it with a wall-clock offset because it fits the existing design. Drift from Sleep is probably acceptable at one-second granularity.

The test should pin down the user-visible effect. It downloads Tales and then Iran one at a time. For each, it waits until the Downloading property is false, then pumps events for about three seconds. It then asserts that book 4's Download_Date minus book 3's falls between 2 and 10 seconds. The wide range allows for tick granularity.